The Ubidium timing connection leaks resources and can report the wrong state. Each connect creates a gRPC channel and two streams that are never disposed, so repeated connects and reconnects pile up handles. If connecting fails, the connection state can stay at "Connecting" and the UI never shows the failure. The background request for stored passings swallows every exception silently and leaves its channel, stream and cancellation source undisposed. Failures should be logged, resources freed and the state should end at Disconnected.

When connecting, the code builds a GrpcChannel as a local, creates a TimingSystemClient and opens the passing and status streams. Only the streams are kept in fields. Disconnect completes the request streams inside a try/catch but never disposes them. The channel cannot be reached at all after the connect method returns. I will store the channel in a field, _channel. Disconnect then disposes both streams and the channel after completing them. I use a null-conditional on the channel because Disconnect may run before a channel exists.

In the connect catch block, the exception is logged and Disconnect is called. Disconnect probably only moves the state to Disconnected in certain branches, for example depending on isReconnect. A failure during the initial connect can then leave ConnectionState at Connecting. I will not change Disconnect's state logic, because reconnect handling depends on it. Instead I add a narrow check after the call: if the state is still Connecting, raise OnConnectionStateChanged with Disconnected. A test should make the connect fail, for example with an unreachable address, and confirm that the state ends at Disconnected.

The stored-passings request runs on its own task with its own channel, passing stream and cancellation token source. Both the inner and outer catch blocks are empty, so failures vanish. I will log them through Logging.Logging.Default with a clear message. A finally block on the inner task will dispose the stream, the channel and the token source, whether the read loop ends normally, is cancelled or throws. A test should check that a failed request is logged and does not throw to the caller.